In the console-package path of the plugin updater, the local holding the version read back from the freshly unpacked package is called `v2`. The name says nothing about where the value comes from. Give it a name that says it is the unpacked package's version, so the return logic reads clearly, with no change in behaviour.

After `PluginBuild.Unpack` succeeds and the stamp file is written with the computed hash, the method calls `ReadVersion(pkgDir)` and stores the result in `v2`. If that is null it returns null. Otherwise it builds a `Package` from that value's `Version` and `Name`, the "console" label, `pkgDir` and `sum`. The comment just above stresses that the version comes from the unpacked .uplugin rather than the offer. `v2` hides that. It reads like a second offer version, not "what we actually found on disk".

I'm renaming it to `unpacked` so the variable reflects that point and the reader doesn't confuse it with any offer-side version. It stays a local rename: the null check, the `Package` arguments and the finally block that deletes the zip keep their behaviour. Nothing outside the method uses this local, so no other code has to change. Existing tests only need to still pass.